Some local variable names in the GUI code do not say what they hold. Examples are `decimalcalc` in the temperature mapping and `enam` in the checkbox bit-mask helpers. Readers have to work out their meaning. Rename them to describe their contents, with no change in behaviour.

In the control-to-bytes conversion, the Temperature case parses the text into `decimalcalc` and multiplies it by 16. It then converts the result with `decimal.ToInt16` and applies two's complement when the text contains a minus sign. The name `decimalcalc` only says it is a decimal used in a calculation. What it holds is the temperature scaled by 16, so I am renaming it `scaledTemperature`. It is declared at the top of the switch method and used only in that case, so the rename stays local. The checkbox helpers parse each control's Tag into `enam`, which is really the bit mask that gets ANDed with the data or ORed into the result byte. `mask` says that directly.

This is purely a rename. The TryParse fallback to zero, the Int16 overflow throw and the minus-sign check all stay exactly as they are. A test should confirm the same byte output as today, for example 25 giving 400 and -0.5 giving 0xFFF8. It should also confirm that checkbox states round-trip the same way.